The device manager crashes with null-reference errors in a few situations. It crashes when an exception is caught and no app-specific callback methods are registered. It crashes when shutdown runs without a communication manager. It crashes when a status notification arrives from an unknown key before any device has become the most recent one. These cases should be tolerated quietly rather than bringing the app down, and notifications with nowhere to go should simply be dropped.

Right now the catch block calls AppSpecific.CallBackMethods.HandleException(ex) directly. If CallBackMethods is null, the code throws a NullReferenceException from inside the handler and hides the original exception. The disconnect path calls CommunicationManager.Stop() unconditionally. The unknown-key branch of StatusNotificationReceived dereferences MostRecentDevice three times: in both log lines and inside the BeginInvokeOnMainThread lambda. The comment there even says MostRecentDevice "must be set", but nothing enforces that. The lambda runs later on the main thread, so MostRecentDevice could also change to null in between, which is why the check belongs inside the lambda too.

I'm using null-conditional operators rather than explicit guards or throwing. For the exception handler, comparing the result of ?.HandleException to true means that a missing callback counts as "not handled", so the original exception is rethrown rather than swallowed. The comment needs updating to say that notifications are dropped while no device is set. A test should raise a non-Disconnected notification from an unknown key with MostRecentDevice null and expect no crash. It should also run the catch path with no callbacks and expect the original exception to surface. Related changes in other files cover device hashing and ping state.